When the native drawing code asks a domain model entity to draw itself in a viewport, the entity's own subViewportDraw behaviour (including any override in a further subclass) should run. Today the callback may reach the OdGiDrawable version instead, so custom per-viewport drawing can be skipped.

The director callback SwigDirectorMethodsubViewportDraw wraps the native viewport-draw pointer with Helpers.GetRXObject<OdGiViewportDraw> and forwards it to subViewportDraw on a reference explicitly cast to OdGiDrawable. If subViewportDraw is an ordinary virtual override this cast makes no difference. But if these classes, or classes further down, declare it with `new`, the cast binds to the OdGiDrawable member instead. That member probably calls back into native code, which could skip the managed drawing or even loop back into the director. I still need to check how subViewportDraw is declared along these hierarchies.

The plain fix is to call this.subViewportDraw, so the method the class itself exposes is chosen. Casting to a more derived type per class would be more brittle. The same forwarding is repeated in many domain model classes, each written slightly differently (global:: prefixes, parentheses, an extra cast on the argument, a trailing return). Every one needs the same edit, and the catch blocks that hand OdEdEmptyInput, OdEdOtherInput and other errors to DOMAINMODEL_Globals stay as they are. A test should subclass one entity, override subViewportDraw, trigger a viewport draw from the native side, and check that the override runs once, with no recursion, and that a thrown OdEdEmptyInput still reaches throw_native_OdError.